The comparison and equality code for graph build issues and graph nodes still carries redundant object casts when it delegates to the kind types. Other code in this area already reads more cleanly. These call sites should read naturally too, with no change in behaviour, so that the comparison logic is easier to follow and maintain.

In CompareFields for GraphBuildIssue, and in the equality methods for issues and nodes, the kind field is compared through kind.CompareTo((object)other.kind, comp) and kind.Equals((object)other.kind, comp). The CompareTo overload on the kind types takes an object and an IComparer, and the reference converts implicitly. That makes the explicit cast noise. Dropping it should still bind to the same structural overload, as long as there is no other two-argument overload taking the concrete kind type. I still need to check the Equals overloads on GraphIssueKind and on the node kind type before removing the cast there.

The kind types are being tidied in the same way: CompareTo now casts once into a local named other, and GetHashCode calls the comparer overload directly instead of going through an interface cast. Since ordering, equality and hashing should not change, the existing tests on issue and node comparison and equality should pin this down. Those tests need to cover differing kinds, identical kinds and null comparisons inside CompareTo.